The web back end's bridge manager has no operation to make a named node the active bridge node across all bridge nodes. Callers such as the management pages and the new in-process bridge tests cannot do this without going through apply-settings internals. The role-change switch also still uses the old role names, which no longer match the renamed role values. Configuration synchronisation has no sensible default mode either.

Today the bridge manager re-applies settings to server nodes through ApplyConfigurationAsync, and that pushes the configuration, including its bridge-active node, to every bridge node. What's missing is a public entry point that says "make this node active". I'll add SetBridgeNodeActive as a thin wrapper that returns ApplyConfigurationAsync. A separate code path would duplicate the config-version handling that apply-settings already does, and the active node already travels inside the configuration, so I see no reason to write one. For the same reason, SynchronizeConfiguration gets a default of Compatible, so callers and tests don't have to pick a mode. That relies on Compatible being added to ConfigurationVersionOption, and I still need to check that its switch handles that case sensibly. The manager call in the other provider file and the task helper both gain default tokens as well.

The bridge role values have been renamed, so the switch cases that call ChangeBridgeCacheStateAsync have to become Active and Passive instead of ACTIVE and SECONDARY. I need to check other switch sites for the old names. A test should run the manager against an in-process bridge service and show that the bridge reports the node named in bridge-active as active after the call.